The sprite sheet loader misbehaves on imperfect files. A file whose last line has no trailing newline makes it hang. A blank line or a missing number crashes it with an unhandled exception. The file also stays open after loading. Loading should stop cleanly and report failure instead, keep the entries read so far, and release the file. The format comment should match the files we actually write.

LoadSpriteSheet reads the name one byte at a time until it hits a space or '\n'. FileStream.ReadByte returns -1 at end of file, and casting that to char gives '\uffff'. So when the last token is not followed by a space or newline, the inner loop never ends. I'll add '\uffff' as a third stop character. After the name, GetInt is called four times. It probably parses with int.Parse or similar, so an empty line or a short line throws FormatException, and that escapes to the caller. I'll wrap the four reads and return false on FormatException. Entries already added to m_spriteData stay there, which is the behaviour I want and worth stating in a comment. I'm only catching FormatException rather than every exception, so real I/O errors still surface.

The stream is opened with File.OpenRead and never disposed. A using declaration closes it on every return path, including the new early return; that syntax needs C# 8, which I should confirm the project targets. The example comment should show the name = x y w h layout. I still need to check that the code between the name and the numbers really skips the separator. Tests should cover three cases. A file without a trailing newline must finish loading. A blank line in the middle must return false with the earlier sprites kept. After the load returns, the file must be deletable or reopenable for writing.